When a child's age is given in months rather than as two dates, the age group can come out wrong. A child entered as 12 months old falls into the group below instead of the 12–23 group. Records with an entered age should be grouped by exactly the age entered, so the prevalence-by-age-group tables count them correctly.

When a record has a DateOfBirth and a Date, the anthropometric result gets its age from those dates. When only Age is set, the result is built from AnthroComputation.MonthsToDays(Age.Value), and the age in months stored on the result is whatever that day count converts back to. A 12-month age becomes 365 days, which reads back as 11.99 months. GetAgeGroupIndex then places the child below the 12 boundary. The day count itself is fine for the z-score computation, so I leave that call as it is. After it, I overwrite _anthroResult.AgeInMonths with Age.Value so grouping uses the month value that was actually entered. I prefer this to adding rounding in MonthsToDays or in the group lookup, because that would also move children whose age comes from real dates.

The test should add a child with age 12 to the existing height-for-age by-group check and expect a count of 1 in the third group (12–23). The existing children, including the one at age 61, must stay in their current groups.